The tower tests all run in Level04, which has no towers of its own. Each test drops a tower prefab at a hand-picked point, and the old turret is even assembled component by component. So the tests never touch the towers that Level05 and Level06 actually contain, with the positions, ranges and wiring the levels give them.

I want the tower tests to play those levels and use the towers, turret and HP bars already in them. That way a broken level setup fails a test. The magic beam also needs coverage when its target lies up and to its left, not only to its right.

Today every tower test calls TestEngine.Playing("Level04") and then creates what it needs. It uses TestEngine.Place with a prefab looked up by field name, at fixed points such as (-200, -40), and spawns goblins on the road at fixed x values like -150. The old turret test builds a whole Tower in Host.Build, setting range, arrowPrefab, firePoint, heightParabola, velocityArrow and damage by hand. These tests prove that the prefabs behave. They say nothing about the towers placed in Level05 and Level06. If a scene tower had the wrong range, a missing fire point or a misnamed object, every test here would still pass.

My plan is to load the level that owns each tower and find it by name. GodTower and Turret come from Level06. SquareTower, CircleTower and MagicTower come from Level05. I won't place anything. I'll put the goblin on the road at the tower's own transform.position.x, so I don't have to hard-code a point that is in range. This keeps the tests correct if a designer nudges a tower, and it still checks the real range and aim. The expected damages stay as they were: 8·50/100 for the square tower and 10·50/100 for the god tower against the shielder, 12·75/100 for the circle tower, and 7 for the turret on a looter. The other approach would be to keep Level04 and merely copy the scene values into the tests. That would duplicate the level data and could drift from it, so I am not doing it.

I'm dropping the magic tower's row from the damage theory. Its rule, a blast of 15 that ignores the shielder's defence, is already asserted in the area test, and I'm moving that test to Level05. There I'll set the target 40 to the left of the tower, a second looter 80 to the left, and a far one 500 to the left. This forces the beam to turn up and to the left toward a target that isn't to its right. That orientation case is worth pinning down, so I'll also assert that Host.errors stays empty. The near goblin should lose 15 and the far one nothing.

The fallen-tower test no longer needs to be a theory over prefabs. In Level05 I'll knock down CircleTower. I'll check that it pays 5 beer and leaves a TowerSpawn site showing 80. I'll check that the site stays until the gate drops its last tenth. Finally, I'll check that the returning tower, now named "CircleTower(Clone)", has 180 + 60 hp at level two. The clone name matters because GameObject.Find relies on it.

The HP bar test changes shape the most. Instead of checking one placed tower, I'll collect every HpBar in the level with FindObjectsOfType. First I'll drop the gate to a fifth, which in Level06 brings in the three heroes. I expect 5 bars in Level05 and 6 in Level06, all hidden at full hp. I'll hit each owner's Enemy for a quarter of its hp and expect 0.75 fill. Barrels are the edge case, since a barrel breaks at its first hit whatever the damage. So I'll leave out bars whose parent holds a Barrel, which needs System.Linq.

This relies on Level05 and Level06 actually containing objects named GodTower, Turret, SquareTower, CircleTower, MagicTower and Gate. Those names must be unique, or Find may return the wrong object. The scene contents still need a check against these names and bar counts. I'm making the same move in the human unit and goblin special tests, which stop building spawners by hand.